The shared helper classes behind this application have names that say nothing about what they are: the general file, path and sound utility, its barcode, registry and result-label subclass, and the logger those command-logging helpers take. Anyone reading the output-folder, barcode-check or lock-file code has to look the classes up to know what is being called. I want these types renamed to clear utility and logger names that follow the existing Calvevo-prefixed naming, such as CalvevoDefine, with every caller updated and no behaviour changed.

Today this form builds its output path from ZenneLin.BrileVia.GetAppPath() plus "Data" when no output path is configured, in two places. It validates scanned barcodes through ElneNo.IsCheckBarcode with the SerialMasterFile setting and the CheckSerialNumber mode. Its lock-file handling runs through BrileVia.IsExistFile, CreateFile and DeleteFile. ElneNo derives from BrileVia, so the static helpers of both come from one small hierarchy. Neither name tells a reader that one is a general utility and the other adds the barcode, registry and result-label helpers on top of it.

The need is readability, not a fault. Names like CalvevoDefine and CalvevoFR already show the intended scheme, so I rename the base class to CalteviaUtility, the subclass to CalvevoUtility, and the logger type SolraZo to CalvevoLogger. I prefer a real rename over a using alias in each file. An alias would leave the unclear names on the class definitions and in the WriteColor* method signatures, and each file would spell the types differently. I also skip keeping the old names as empty subclasses, because two names for one thing is exactly the confusion I want to remove. The change is purely lexical. The lock-file logic keeps its order: a present LockFile.Lock shows a message and returns false, a present LockFile.Testing is only logged, and otherwise the testing lock file is created. The release path still deletes the testing lock file only when it exists.

The rename reaches well beyond this form. The result display plays ok.wav and ng.wav through PlaySound and GetAppPath on the base class. The sequence code calls createSeqTitle, IsCheckBarcode, generateRegistryFileName, findRegistryFile and WriteResultToResultLabel2 on the subclass. FormMain creates a utility instance for Util and calls checkDiskFreeSpace with 500000000 in its constructor. Every WriteColorSendCommand and WriteColorResponseCommand variant takes the logger type as a parameter. I still need to search the rest of the solution for remaining references. That includes anything that names these types as strings, such as reflection or configuration, which the compiler would not catch. Some call sites qualify with ZenneLin and others do not. The subclass sits in the WeldaRa namespace, so the unqualified uses probably rely on using directives, and those stay as they are.

The main edge case is a missed reference. Because the old type names disappear entirely, any leftover use fails the build instead of failing quietly, which suits a rename like this. The other risk is a naming clash. I should check that neither new name already exists in any referenced namespace, so the unqualified uses in CR_WA resolve to the right class.

A clean build is the first check. Beyond that, a test should pin down behaviour that must not move. With no configured output path, the output folder should still be the application path plus "Data", with a yyyyMMdd date folder under it. IsCheckBarcode should give the same result and second-check flag for a known serial master file. The lock-file routine should return the same values and leave the same files on disk for each of the three lock-file states.